If the walk to the cellar begins when the player's nearest waypoint already lies past the ladder top, the walk never finishes. The player keeps facing the ladders and never arrives downstairs. The walk should end in the cellar, with control back and the location updated, wherever it starts.

Each phase of the cellar walk in GoToCellar only advances on an exact waypoint match. lookLadders waits for wpIndex == 8, and climbDown waits for wpIndex == 10. A player who starts nearest a waypoint beyond 8 never sees 8, so the walk stays on t01 forever. rotatingDone is only set in the t03 phase, so the walk cannot end. I am changing these checks to "reached or passed" (>= 8, >= 10) so a late start runs through the phases in turn. The HouseDownSounds call is also gated on wpIndex == 8, so it needs the same >= 8 change. Otherwise a walk begun past the top would get no downstairs sounds. The comment notes that those sounds start only once, so I am assuming repeated calls are harmless, but that still needs a check. The index layout with 8 and 10 as ladder top and bottom stays as it is.

The test should place wp9 at the player's position. Then it checks that the cellar object enables, that it is destroyed within the time limit, and that the player ends at (2.5, -1, 2). It also checks that move is true, noPause is false, location is 4, and no errors are logged.